When the game resets to the opening state, it should clear the saved monster, boss and fairy table versions so the next login fetches fresh tables. Today those versions seem to survive the reset, so stale data can carry over between sessions or logins.

In this reset branch, GlobalVariable sets state to stateType.OP. It deletes the music-time key and the news key, then calls PlayerPrefs.DeleteKey on the plain strings "monster_version", "boss_version" and "fairy_version". Those deletes probably do nothing. The code that saves the version numbers most likely stores them under an encoded key name, the Base64 of the name's Unicode bytes. If so, the plain-name deletes never match and the old versions stay. I still need to check every place that writes or reads these keys to confirm the exact encoding, because a mismatch in the encoding or byte order would miss the key again.

I'll build the key name the same way here: Convert.ToBase64String over System.Text.Encoding.Unicode.GetBytes of each name. Renaming the stored keys instead would strand data already saved on players' devices. A shared helper for the encoding would be tidier, and I should see whether one already exists. A test should set each encoded key, trigger the reset, and check that PlayerPrefs.HasKey is false for all three.